A zoomed card still keeps its collider, so it catches clicks at its own spot. The hand card then has to pass those clicks on to the overlay by hand. A click on a zoomed card should instead reach the overlay behind it, which puts the card away, the same for hand cards and board creatures.

Today updateColliderActive switches the collider off in the busy states, including Zooming and Unzooming, but deliberately leaves it on in Zoomed. The doc comment says a zoomed card keeps it "for the click that puts it away". Because of that, the hand card's OnPointerClick needs a special branch: when Zoomed, it forwards the event to FullScreenOverlay.Instance.OnPointerClick. That is a detour, and probably every card kind that can be zoomed needs the same handling. The simpler model is to turn the collider off in Zoomed too, so the pointer falls through to the overlay, which already puts the card away.

So I add Zoomed to the switch cases and trim the comment. In the hand card, the Zoomed forward becomes dead, so I drop it. The right-click branch that checks CanBeUnzoomed and calls Unzoom stays. The tests click OnScreen(card) on the zoomed card, and that now finds nothing. They need a helper that checks the card's screen point is on screen and returns what the pointer hits on FullScreenOverlay there. The tests should then assert that a right click there unzooms the card and clears the CardZoom modal state, for both a board creature's card and a hand card in the wheel.